On the Engineering IO setup page, the header controls look out of place. The three dropdowns for the IO module, module type and range have no fixed height, so they don't match the 32-pixel comboboxes on the neighbouring setup pages. The list of 16 relays below them is also pushed one row too far down, which leaves a gap under the header. The page should line up with the rest of the Setup screens, which are being realigned at the same time.

Right now the constructor creates IOModule, IOModuleType and IOModuleTypeRange on row 4 of BaseGrid. Each gets an explicit Width of 100, 130 and 110, but no Height, so each one takes whatever default the custom comboBox gives it. The manifold Setup page already sets Height = 32 on its comboBox instances. I'll give these three the same height and leave the widths and grid columns alone. I'll keep this as three one-line property settings rather than a constructor parameter or a shared helper: that matches how the neighbouring code sets Width and Height, and it doesn't touch the comboBox class that other pages use.

The relay rows come from row = 9 + 2 * (Rly % 10). I'm moving the base to 8 so the first relay sits right under the header. The modulo means relays 11 to 16 reuse the rows of relays 1 to 6. That pairing stays the same, and the second set is probably placed in other columns further down. With base 8 the highest row used is 8 + 18 = 26. I should still check that nothing else in this control, such as column captions or anything placed at row 8 or at the old row 27, depends on the old offset. There is nothing much to unit test here. A visual check should confirm that the header dropdowns are 32 px tall and that relay 1 and relay 11 both start at row 8 with no overlap.